The header comments in the example boot-scene code have grown into long, multi-line paragraphs. The GameHost partial classes and helpers like PersistentCall are affected. They retell manager ordering, inspector wiring and widget layout in detail that drifts from the code and is hard to scan. The comments should be trimmed to short one- or two-line summaries that still state the essential contract. That means keeping the switch-on ordering rule, the canvases coming after the managers, and the icon being the slot's first child. The code should stay untouched, so readers find the intent quickly.

Right now the class comment on GameHost spells out the whole boot order manager by manager: settings and text before the item database, input before its listeners, the GUI before day/night and the player managers, and so on down to the canvases. The slot, canvas and options helpers have similar paragraph-length notes. The order itself is already expressed by the build code, so the enumerated list is a second copy that has to be kept in sync. I'd rather state the rule that produces the order: a manager finds another only once that one is on, so each comes after those it looks up. That stays true as managers are added or moved.

The rest is condensing without losing what a reader needs. BuildCanvases keeps "switched on after the managers their widgets call". Slot keeps the important constraint that DelusionInventory blanks GetChild(0), so the icon must stay the first child. I drop the detail about the shared tooltip, since the Add<Button> and related calls make it visible anyway. BuildOptions keeps the fact that each widget calls OptionChanged and that the resolution list is made of a prefab's copies.

The same trimming applies in the sibling partials (character UI, item UI, sky, house panel, equip slot) and in PersistentCall, so the style is consistent. Because these are comment-only edits, behaviour cannot change. What's worth checking is that the project still compiles and the existing scene tests pass unchanged. There is nothing new to pin down in a test.